The date picker component can't be two-way bound. When a user picks a date, only the picker's own copy of the value updates. The parent page never learns the new date, so the TD037 page keeps using its old selected date. Date choices should reach the page that hosts the picker.

Right now the picker passes its Value down to the inner date control. That control's ValueChanged handler only assigns Value = value inside this component. Nothing tells the caller, so a page that passes Value in sees no change. A parent re-render may also push the stale value back down. To fix it I'll add the usual Blazor pairing: a ValueChanged parameter of type EventCallback<DateOnly?> next to Value. The inner handler becomes async, sets Value locally, then awaits ValueChanged.InvokeAsync(value). Keeping the local assignment means the component still behaves correctly when no callback is wired, because InvokeAsync on an empty callback does nothing.

The TD037 page has to change with this. It passes Value as (DateOnly?)selectedDateTime and a ValueChanged that writes back. When v is null it keeps the old selectedDateTime. A test should pick a date and check that the callback fires with that date and that the parent's field updates. It should also check that an unbound picker still shows the chosen date.